The empty-grid PDF export still calls the old text-writer method WriteText. The shared text writer, used across our PDF reports, is being moved to a single naming for its drawing calls, in line with the PDF library update that the other report renderers are adopting. So this exporter no longer fits the writer's API. I want it to use the writer's current calls. The output must stay the same: the title text at the top, the first box drawn with the writer's default format, and the nine boxes that show each horizontal and vertical alignment pair.

Today the exporter draws a title with `pdfPrint.WriteText(msg, BodyFont, XBrushes.Black, 10, 10)`. It then draws ten boxes. Each box is a `gfx.DrawRectangle(ThinPen, rect)` followed by a `pdfPrint.WriteText` call. The first box, `rectStore`, passes no format, so it uses the writer's default. The remaining nine pass a shared `format` object. Between boxes the code changes `Alignment` or `LineAlignment`, so rows at y 100, 250 and 400 cover Near, Center and Far horizontally, and each row steps through the vertical alignments.

The need comes from the writer itself. Elsewhere the same kind of writer is being brought in line with a single method name. `CalendarReportRenderer` moves its `TextBlockWriter` call from `WriteText` to `DrawString`. `PdfScheduleDocument` moves `writer.DrawWrapped` to `DrawString`. The same set of changes also moves to `XFontStyleEx` and a different encryption setup call, which points to a library update. Once the old names are gone, this file stops building, so every `WriteText` here has to become `DrawString`.

I am keeping this a plain rename rather than switching the exporter to call `gfx.DrawString` directly on the graphics object, even though the context lines already use `gfx` for rectangles. The point of this exporter is to show how the writer lays text out inside a rectangle. Bypassing the writer would change what the boxes demonstrate, and it could change wrapping. The same argument applies to every call: point, rectangle alone, and rectangle with format.

Three overload shapes need to exist under the new name. The first takes x and y doubles for the title. The second takes a rectangle with no format, for `rectStore`. The third takes a rectangle plus `XStringFormat` for the other nine boxes. I still need to confirm in the writer that all three are present as `DrawString`. If the point form only existed as `WriteText`, the title call would fail to compile, or it would quietly bind to a different overload. A subtler risk is that `rectStore` is meant to show the writer's default format. If the no-format overload of `DrawString` picked a different default than `WriteText` did, the comment about that box would become wrong. The shared `format` object is mutated between calls, so the writer must read it at call time and not hold onto it. The first three formatted boxes rely on whatever `format` held before the calendar rows. That setup lies just above these lines and I am not touching it.

Beyond this file, every other caller of `WriteText` or `DrawWrapped` has to move as well, including the ones in the calendar and schedule renderers. Any remaining use of the old font-style enum also has to follow the library update. I probably should search the whole project for the old names rather than trusting the files I happen to be editing.

A test should render the empty grid and check four things. The page contains the title near (10, 10). It contains ten rectangles with the expected origins at x 10, 170, 330 and 490 and y 100, 250 and 400. Text in each of the nine formatted boxes sits according to its alignment pair: near, center or far both horizontally and vertically. The `rectStore` box should match the writer's default placement, so that a silent change in the default overload gets caught.